The kinematic shadow example in the player does not reflect how the component sits on a real rig. It builds a top-level "Skeleton" object, then looks for its hidden copy by scanning every scene object for a name. On a rig, the skeleton utility object lives under a character, and the copy should appear beside it under that same parent. The example should build it that way, find the copy by its path, and print that path.

Right now Shadow() creates "Skeleton" with no parent, adds SkeletonUtilityKinematicShadow, and then finds the copy with Engine.SceneObjects.First on the name "Skeleton(Clone)". That lookup would match a copy anywhere in the scene, so it never checks that the copy ends up under the right parent. The printed line shows only the bare name, so a misparented copy would look correct. Cleanup also has to destroy the root and the shadow separately. I'll add a "Character" parent and put "SkeletonUtility" under it, keeping the Rigidbody, the inactive-then-active setup and the 2,2,1 scale. Then I'll look up "SkeletonUtility(Clone)" with character.transform.Find, which only succeeds if the copy is a direct child of the character. A global name search could still pass by accident, so Find is the stricter check.

The log line will print Program.Path(shadow.gameObject) in place of the name. Probably that gives "Character/SkeletonUtility(Clone)", which makes the parent visible in the output. Because the copy is a child of character, destroying character alone should clean up both objects. The test should pin the exact line "hidden copy: Character/SkeletonUtility(Clone) (HideInHierarchy), its joint anchor (2, 0, 0)". It should also check that the original arm has lost its rigidbody, joint and collider, and that the pose copies back to (0.5, -1, 0). Finally it should check that Engine.Errors stays empty.